The comments in EikthyrSit still say AttackReactions calls Tick once per frame. That is no longer who calls it: the per-frame call now comes from the CharacterAnimEvent.CustomLateUpdate patch. Anyone following the call chain from these comments is sent to the wrong place. The comments should name the real caller.

EikthyrSit's class header says the sit pose is written onto the pelvis, spine and legs after the animation has written every bone. It says AttackReactions calls Tick once per frame to do this. The comment above Tick repeats that AttackReactions is the caller. Tick is now driven from the CharacterAnimEvent.CustomLateUpdate patch, so both comments point readers at the wrong place. That matters most when someone is debugging the timing of the pose against the animation. I'm only correcting the two comments and leaving the code alone. The key fact, that Tick runs after the animation, still holds.

A stale comment in a related file has already been fixed, apart from this one. That is the Unseen check, which now means a player in debug-fly or ghost mode. Nothing here changes behaviour, so there is no test to add. I should still check that AttackReactions no longer calls Tick, so Tick doesn't run twice in a frame.